Running the launcher with --render-settings-discord and an output path does nothing useful today. The bootstrapper treats the flag as unknown and does not pass it to the app, so no Discord settings preview image is produced. The other settings pages can already be rendered this way. The Discord page should render the same way so it can be previewed and checked like the rest.

TryForwardPreview in Bootstrap hands a run to Bin/TimeSplitters.App.exe only when there are exactly two arguments and the first is one of a fixed set of render flags. That set covers console, preview, settings, settings-graphics, settings-audio, repair, diagnostics, news and versions. --render-settings-discord is not in it, so the method returns false and the request is never forwarded. The app probably already knows how to render that page, so the bootstrapper's filter is the only thing in the way. I'll add the flag to the accepted set, next to the other settings flags. Moving to a prefix match or a lookup table would also work, but a prefix match could forward flags the app doesn't support. One more comparison keeps the current style.

Nothing else in the method needs to change. The existing check that the app exists still throws "Launcher application files are missing…" when it is absent, and the output path is still made absolute and quoted the same way. A test should run the Discord flag against an empty root and assert that exception. That shows the flag is now accepted and reaches the forwarding step, and it needs no real executable.